Reading the tax type, tax benchmark or tax rate from a purchase order wrapper fails at run time instead of returning the wrapped object, or null when the field is empty. The comments already promise that an empty value comes back as null. Callers need these three getters to work so they can read tax data from orders.

TaxType, TaxBenchMark and TaxRateID cast the result of GetValue(DataEntity) straight to BD_TAXTYPE, BOS_ASSISTANTDATA_SELECT or BD_TaxRate. GetValue probably returns object, and the stored value is probably a DynamicObject. When the source type is object, C# does not apply a user-defined conversion. It does a plain reference cast, so the getter throws an invalid cast instead of using the implicit conversion the comments describe. That conversion is also what turns a missing value into null.

The fix is to cast to DynamicObject first, then to the wrapper type, so the compiler picks the conversion operator declared on the wrapper. If the value is null, the first cast gives a null DynamicObject, and the operator should return null, as the comments say; I still need to check that it handles null. The other getters in this file probably follow the same pattern and need a look too. A test should read each of the three properties from an entity with the field set and one with it empty. It should confirm a wrapped object in the first case and null in the second, with no exception in either.